The registration tool misbehaves in three ways. If the suppress option is given without its value, it prints help but then starts suppression anyway. The install command only works when it is the sole thing on the command line, because the argument count it checks ignores options that come before it. Registering a product can also crash with a duplicate-key error when the en-US or current-language titles or descriptions are already present. Each of these should be handled: stop after help, count install arguments correctly, and register cleanly.

In the argument loop, the suppress branch calls ShowHelp when i >= args.Length, but nothing leaves the case afterwards. Control falls straight into sscmInterface.StartSuppress, so a malformed command still changes state. Adding a break after ShowHelp stops that. I am keeping the fix small so the branch matches how the other cases end.

The install branch decides which InstallSystem overload to call with switch(args.Length). The calls themselves index from i, for example args[i], args[i + 1], args[i + 2] in case 4. Using the total length only works when install is the first token. Switching on args.Length - i + 1 makes the count relative to where the install arguments start. With that, case 4 still means three values from i onward, and it works no matter what came before. A test should run install with and without a preceding option and check that the same overload is chosen both times. The ShowHelp just before this switch also lacks a break. I will look at whether that path can reach the switch with too few arguments.

In the registration routine, the localisedGroupTitles, localisedProductTitles and localisedDescriptions dictionaries are filled with Add. Add throws if the key already exists. The dictionaries are probably pre-filled with some languages earlier in the method, so adding "en-US" or argLanguage can fail. Indexer assignment overwrites instead, and it keeps the intended result: the current-language strings win as defaults. A test should register where en-US or the current language is already present and check that it completes with the expected titles.